The picking-to-delivery-order logic is hard to read because many locals and lambda parameters have meaningless or misleading names: ca, cb, d, e, f, orderss, itemm, born, h, spll, dos. Anyone reviewing how serials, orders, pickings and delivery orders fit together has to keep decoding which object each name stands for. I want these names to say what they hold, in the same way as the sibling logic classes that are getting the same cleanup. Behaviour, queries and results must stay exactly as they are. Only readability should change.

The method loads item serials through a Dapper multi-map over five types. The mapper casts the objects into ca, cb, d, e and f, links the bin to its zone, and attaches the bin, item master and UOM to the serial. Next it queries the order with its details and any earlier pickings and picking details into orderss, with lambda parameters ca, cb, cc and cd. It groups those rows by OrderId into itemm, and folds each picking group into born. It generates one reference number, h, and uses it for both the picking RefNo and the DeliveryRefNo. At the end it flattens the delivery-order serials into spll, builds delivery-order details in dos, and assigns serials to each detail by ItemMasterId and ItemUomId.

None of this is wrong, but the names hide the structure. The comments already have to explain what cc and cd are, and "h" gives no hint that one value ties the picking and the delivery order together. Readers pay this cost every time they touch the method. The sibling logic classes are being cleaned up the same way, with names like oopsie, westock and fromthisWh giving way to descriptive ones, so this file should follow.

I am choosing a pure rename over a restructure. I could pull the grouping and merge step into a helper, or replace the Single() calls, and the code does invite that. But mixing a refactor of behaviour with a naming pass makes review harder and hides any real change. I name things after their domain role. In the first mapper that gives serial, bin, zone, itemMaster and itemUom, which matches the neighbouring class that uses serial, bin and zone. The order mapper gets header, detail, picking and pickingDetail, matching the header and detail style elsewhere. The rest become orderRows, mergedOrder, mergedPicking, refNo, deliveryOrderSerials and deliveryOrderDetails. The splitOn strings, SQL text, the null checks on picking and pickingDetail, the Count > 0 guards and the Single() calls all stay as they are.

The main risk is name collisions. The method already has order, pckorder, deliveryorder, dtls and dtl in scope. So I must not pick "order" for the lambda's header, which is why header and mergedOrder are used. refNo must not clash with any existing local. The inner lambda that uses f for rows is a separate scope from the old f cast, so it does not matter. The compiler will flag any real shadowing, but I still want names that do not look alike to a reader. Nearby comments that still mention the old parameter names, such as the one saying cc and cd arrive as null, need a look so they do not point at names that no longer exist.

No callers are affected, since only locals and lambda parameters change and no signatures or public members do. The other logic classes get their own renames separately, and they do not depend on this file's locals.

Tests should pin the behaviour down both before and after. The picking RefNo and the DeliveryRefNo should be equal. Repeated joined rows should collapse to unique order details, pickings and picking details. An order with no earlier pickings should still load, because null picking and pickingDetail are skipped. Each delivery-order detail should get exactly the serials whose order detail matches its ItemMasterId and ItemUomId. Existing tests for this flow should pass unchanged. That, along with a clean build, is the real proof that the rename is safe.